Several grid actions carry redundant conversions. A page number that is already an int is run through Convert.ToInt32, and split strings are passed through ToString before parsing. This clutters the code and hides the real types. The goal is to clean them up without changing any behaviour.

In this controller, BetTypeCodes is trimmed of its trailing separator and split on commas. Each piece is then handed to int.Parse after a ToString call. Split already yields strings, so that call does nothing. Further down, the 1-based Page is turned into a 0-based pageIndex through Convert.ToInt32(Page) - 1. That conversion only makes sense if Page is not an int, and the direct Page - 1 needs it to be one. I still need to confirm the parameter type. If it is int, Convert.ToInt32 is an identity call and subtracting one directly gives the same result.

Nothing else should change. A missing trailing comma still loses a character, a non-numeric code still throws in int.Parse, and Rows of zero still breaks the page count. The same Convert.ToInt32(page) and c.ToString() pattern appears in the other grid controllers, so I am changing them together for consistency. A test should check that "4,7," still excludes bet types 4 and 7, and that page 1 maps to index 0.